In both StructureDataKeeper and MobDataKeeper, the collection that tracks chunks with unsaved changes is named `dirt`. The name reads like soil instead of "chunks marked dirty", and it doesn't match methods such as `SetAsDirty`. Anyone reading the save logic has to stop and work out what it means. The field should get a clear name that matches its purpose in both keepers, with no change in behaviour.

In StructureDataKeeper, `dirt` is a private HashSet<ChunkIndex>. The constructor creates it, `SetAsDirty` adds to it, and `SaveChunk` reads it: the method returns early unless `force` is set or the index is in the set, and it removes the index after writing the temp file and moving it into place. MobDataKeeper uses a private Dictionary<ChunkIndex, bool> under the same name. Its load path sets the entry to true, and `SaveToFile` iterates a copy of the keys, skips false entries, and sets them back to false after saving. The only problem is the name. I'm renaming both fields to `dirty` so they read naturally next to `SetAsDirty`.

I'm leaving the types and the logic alone. Merging the bool-dictionary and set styles would change behaviour and belongs in its own change. Both fields are private, so the rename should stay inside these two classes, but I'll still search for any reflection or serialization that refers to the field by name. Nothing new needs testing. Existing save tests should still pass: a non-forced save skips clean chunks and writes dirty ones exactly once.